In GetEnumName, the variable that holds the enum member's DisplayAttribute is called `name`, yet it holds the attribute and not a name, and the method's result comes from calling `name.GetName()`. The confusing name makes this helper harder to read and maintain. I want it named for what it holds, with no change in behaviour.

GetEnumName looks up the first member matching the enum value's string form and reads its DisplayAttribute into a local called `name`. If that is null, the method builds a readable string by putting a space before each uppercase letter and trimming the leading space. Otherwise it returns `name.GetName()`. Calling the attribute `name` reads as if it were already the result string, and `name.GetName()` looks redundant. That is the only problem here. The logic is fine.

I am renaming the local to `display`, which matches the attribute type and makes `display.GetName()` read naturally. I am leaving the fallback path, including its known "P D F File" quirk, untouched, since this is a readability change only. The variable is local, so nothing else has to change. Existing tests, if any, should keep passing. A quick check that an enum member with [Display] still returns its display name, and one without it still gets the spaced form, pins down that behaviour stays the same.